Some local names in the damage and offline-gold formulas do not say what they hold. The total-DPS calculation names its three damage bonuses after unrelated things such as drones, artifacts and boss damage. The offline-gold calculation stores seconds-per-kill in a variable called a DPS. This makes the formulas easy to misread when balancing the game. The names should follow the GameStatic fields they come from and the units they hold, and the numbers must not change. Related misspellings elsewhere, such as the boss notification method and skill magnitude, should get the same cleanup.

In the Formulas total-DPS method, negative values of GameStatic.BonusThisHeroDamage, BonusAllDamage and BonusAllBossDamage are clamped to zero, and the boss bonus applies only when MiniLevel is 10. The locals holding these are called nanodrones, artifacts and bossDamage, and they are multiplied with Artifacts[3].z. The name "artifacts" is the worst of them, because the real artifact term, GameStatic.Artifacts[3].z, sits in the same product. I am renaming them bonusThisHero, bonusAll and bonusAllBoss. That matches the field names, and it probably matches the _bonusThisHero/_bonusAll/_bonusAllBoss naming already used in Heroes, so anyone comparing the two formulas sees the same terms. I am not merging the two methods. Heroes also multiplies by VipProperty[4], so they are not identical, and this task is only about naming.

In the offline-gold method, artifactOfflineDPS is either 0.5 when total hero DPS is zero, or BaseHP divided by DPS plus 0.5. That is time per kill, not damage per second, and gold is divided by it. I am calling it secondsPerKill. The zero-DPS fallback, the Math.Min(time, 4320) cap and the Artifacts[12].x factor all stay as they are.

Nothing outside the method uses these locals, so the renames stay contained. The same pass also covers other places: the fBrightStar local in Heroes becomes allDPS, BoosNotifi becomes BossNotify at both its definition and its call in SpawnController, levelCanculate becomes gameLevel, and Manigtude becomes Magnitude. Those public members still need a search for other callers, including any scene or inspector bindings that refer to them by string. For tests, I would pin total DPS with non-zero and negative bonuses at MiniLevel 10 and at another MiniLevel. I would also pin offline gold with zero DPS and with time over 4320, and check that the results match the values before the change.